In the cat-map scrambling routine, the variable holding the image height is called `dim_x` and the one holding the width is called `dim_y`. This is the reverse of what readers expect, and a comment is needed just to explain it. That makes the index math easy to misread and easy to break. The names should say plainly which value is the height and which is the width. Scrambling output must stay exactly the same.

Right now the routine reads `img.getHeight()` into `dim_x` and `img.getWidth()` into `dim_y`. It allocates `scrambled` as `[dim_y,dim_x]`, lets `i` run over `dim_y` and `j` over `dim_x`, and takes `new_x` modulo `dim_y` and `new_y` modulo `dim_x`. The arithmetic is consistent, but the names suggest the opposite axes. The explanatory comment exists only to warn about that.

I could swap which value each existing name holds. But `new_x`/`new_y` are already tied to the first and second array index, so an x/y pair would stay ambiguous about which axis is which. Naming the values `height` and `width` ties each bound directly to its meaning. The buffer becomes `[width,height]`, `i` is bounded by `width`, `j` by `height`, and the two moduli follow the same pattern. The header comment shrinks to noting that the first index runs over the width. This is a pure rename: every expression keeps the same value, so the mapping and the `sequence` of 0 case behave as before.

Any later use of `dim_x` or `dim_y` further down the method, such as copying the buffer back, still needs a look so that it does not break compilation. A test should check that a non-square image with a fixed `key` and `sequence` scrambles to exactly the same pixels as before.